The reference-file query for a date range returns files that don't belong to it. A driver or vehicle file whose recorded activity ended long before the range starts can still show up, because it was only collected inside the range, or the other way round. Files should appear only when their activity period overlaps the range, or when their collection time falls inside it. Separately, asking for drivers with an empty id list produces malformed SQL and fails. It should simply return no rows. Both problems give users wrong or broken results in the reports that depend on these lookups.

Today both the driver branch and the vehicle branch of the reference query use the same date filter. It is an AND of two ORs: (r.lastdtime >= @startDate OR r.collection_dtime >= @startDate) AND (r.firstdtime < @endDate OR r.collection_dtime < @endDate). Because the two ORs are checked on their own, one row can satisfy the start bound through lastdtime and the end bound through collection_dtime, even though neither interval really meets the requested window. For example, a file with an activity period entirely before @startDate but collected after @startDate passes: the collection date clears the first test, and firstdtime clears the second.

What I want is two complete criteria. One is the activity interval overlapping the window, r.lastdtime >= @startDate AND r.firstdtime < @endDate. The other is the collection timestamp inside the window, r.collection_dtime >= @startDate AND r.collection_dtime < @endDate. The row qualifies if either holds. That is strictly narrower than the current filter, which is the point. I keep the existing comparison operators, inclusive start and exclusive end, so the boundaries don't move. The same rewrite goes into both UNION branches, the reftype = 1 driver branch and the reftype IN (6 or 6,9) vehicle branch. I'm assuming the third UNION branch that follows has its own conditions; it probably needs a look to see whether it has the same mixed pattern.

The driver lookup builds " where ix_driver in (" + string.Join(",", ids) + ") " when no condition is passed. With an empty ids list that yields "in ()", which is invalid SQL. Rather than making callers guard against this, I emit " where 1 = 0 " when ids.Count is zero, so the query still runs and returns nothing. The main query's driverIds and vehicleIds IN lists could hit the same problem. I'll probably check whether callers already skip that case.

Tests should cover these cases. A file active before the window but collected inside it is returned only through the collection criterion. A file whose activity overlaps the window is returned regardless of when it was collected. A row with lastdtime before the window and collection_dtime at or after @endDate is excluded. Exact-boundary values at @startDate and @endDate behave as before. The driver lookup with an empty id list returns an empty result without throwing.